When a counter leaves a break by pressing Next and a ticket is waiting, the called ticket can't be started afterwards. Leaving a break should behave like Next from standby. Other commands during a break should report that only Next is accepted, not a work-in-progress error.

Today the break state handles MoveToNextTicket by calling ticketHandler.GetNextTicket itself. It then sets WaitingForClient only when the result is NuExistaBonuriEmise, and StandBy for every other outcome, including a successful call. So after a ticket is actually called, the machine probably sits in StandBy while the ticket is marked WaitingForClient on that counter, and a following StartWorkingOnTicket is probably rejected. Rather than patch the condition inline and keep a second copy of the Next logic, I'll set State to StandBy and delegate to StandByState(command). That way leaving a break follows exactly the path Next takes from standby, and the two can't drift apart. The fallback for unrecognised commands during a break currently returns ExpectedAnuleazaBonOrBonFinalizat, which is misleading; it should be ExpectedUrmatorulBon.

The break test should pin down three things. FinalizedTicket during a break returns ExpectedUrmatorulBon and the state stays CounterBreak. Next returns UrmatorulBon_Get_Ok, lands in WaitingForClient, clears OnBreak and assigns ticket 101 to counter 11. StartWorkingOnTicket then succeeds and reaches TicketWorkInProgress. Each step should assert both the result and the resulting state.